In the address-selection code, the local holding the parsed value of `a.useIpIndex` is named `etr`, which says nothing about its meaning. Give it a name that reads as an index into `ads`, so the preferred-entry check is easier to follow. Behaviour must not change.

The block parses `a.useIpIndex` with `ToIntTry()` into a local called `etr`. It checks that value against zero and `ads.Length`, takes `ads[etr]`, strips "http://" and anything from the first colon after position zero, and, if `onlineIpList` contains the result, sets `speedUpIp` and `result` to that entry and returns. The only problem is the name. `etr` is unclear and does not connect to `useIpIndex`. A reader has to trace the assignment to learn that it is a position in `ads`.

I'll rename it `ipIndex` everywhere it is used in that block: the bounds check, the `ads` lookup, and the two assignments. The comparisons stay `>= 0` and `< ads.Length`, so bad or out-of-range values still fall through to the scan. Nothing outside this local changes. A quick check that no other `etr` exists in the same scope is enough. Existing tests should pass unchanged; a test could confirm that a valid online index still returns `ads[index]`.